In Folha's report window, where the employee selection sits beside the list of models, resizing the window makes the models list stretch across the employee panel instead of keeping its width. The employee panel's height also doesn't line up with the models list. Both should stay aligned side by side as the window grows.

When selecaoFuncionarios is set, the constructor undocks SelecaoFuncionariosControl, places it at the current right edge of the client area, sizes it to 360 by ClientSize.Height - 24, then widens the window by 372 and adds it. The models list is not referenced anywhere in this constructor, and it probably carries a Right anchor from the designer. If so, it grows by those 372 pixels and by any later resize, sliding under the employee panel. The panel's height is only a guess derived from the client height, so it need not match the list.

I'll look up modelosListBox and set its Anchor to Top, Bottom and Left before widening, so it keeps its width. I'll size the panel from modelos.Height so the two line up exactly. Controls["modelosListBox"] could be null if the designer name differs, so I need to confirm that name. A test should pin down that after construction and after a resize the list's width stays the same and its right edge stays left of the panel.